When an update is started from the "update available" notification and the package manager has no package selected, a refusal because the new version isn't valid for this IDE isn't reported properly. It should show as a normal update failure with the "not valid for this IDE" explanation. Today the handling assumes the failed request is the selected package, so an update launched outside that selection misbehaves instead of telling the user why it failed.

In both package manager UIs, the result handler checks whether the install failed because the version is invalid for this IDE (VersionInvalidForIDE in one, PackageNotValidWithIDE in the other). If so, it calls OnPackageNotValidWithIde with mCurrentPackageItem to offer a search for an older compatible version. That prompt only makes sense for the package the user has selected. When an update arrives through the notification path and nothing is selected, mCurrentPackageItem may be null, or it may be a different package. Either way the prompt is wrong: it's built around the wrong item, or it may break on a null. I'll guard the branch so it needs mCurrentPackageItem to be non-null and result.Request.Name to equal mCurrentPackageItem.LatestPackage.PackageName. Any other IDE-version refusal then falls through to the generic failure handler. I'd rather do this than build a prompt from the request alone, because the version search is tied to a selected item. The same guard goes into both modules so they behave alike.

The test installs a package with update notifications on, then publishes 1.1.0 with ide_versions ranges nothing can satisfy, and restarts the IDE. It opens the notification, opens the manager, and clicks btn_update. It then asserts that label_result shows PackageMan_UpdateFailed and that the window text includes GMPM_Package_Not_Valid_With_IDE_Body. The generic handler probably carries that body text through; I still need to confirm that.